The scroll-position calculation in MagicWeaponManager carries an extra float cast that makes an already long expression harder to read. Simplify it so it reads cleanly, while every index still produces exactly the same scroll value as today.

Right now t is 1 minus a ratio. The numerator is pure integer arithmetic: the offset of the cells before the index, plus half a cell and half the rect height, with both halves using integer division as the comment notes. That whole numerator is cast to float and then divided by height, which is also cast to float. The cast on the divisor alone already forces float division, because the int numerator is promoted. So the cast on the numerator adds nothing but noise.

I drop only the numerator's cast. The divisor's cast has to stay, or the division becomes integer division and t collapses to 1 or 0. The halves are still computed before any promotion, so the value does not change. The lack of clamping is also unchanged. A test should pin the comment's worked example: with totalNum 10, index 3 gives about 0.48 and index 10 gives about -0.22.